Checking whether a path is a link misses a file that doesn't exist yet inside a linked folder, so copies can land in a link target. Clearing a folder also stops recursing into subfolders after the first failure. Both should behave consistently.

Today `IsLink` reads the attributes of the path inside the try block, and the parent check sits in the same block. For a path that does not exist yet, `File.GetAttributes` throws `FileNotFoundException`. The catch swallows it, and the parent is never checked. So a copy target such as a new file under a symlinked folder counts as "not a link". I'll move the parent check after the catch so it runs whether or not the path itself exists. The recursive call handles its own IOException. The comment needs updating too.

In the folder-clearing loop, subfolders go through `success && RemoveFolder(...)`. That short-circuits, so once one subfolder fails the rest are skipped. It also leaves the `logFileErrors` setting behind. I'll recurse with `RemoveFilesInFolder(directory, logFileErrors) && success` so every subfolder is attempted. Tests should pin down that a copy into a linked folder fails and writes nothing into the link's target.